In the bomb-planting processor, the update code that drives the glow fade and the spirit bomb's transparency stores its results in local variables named `num` and `a`. These names say nothing about what the values are, so a reader has to decode the arithmetic to learn that one is the glow visibility passed to `SetFantomVisibility` and the other is the spirit material's alpha. Both locals should have names that state their meaning. Behaviour must stay exactly the same.

The first value is `(1f - normalizedTime) / (1f - plantingAnimationProgress)`. It is the linear fade of the glow over the rest of the clip. It is forced to zero when `normalizedTime >= 1f` or when `plantingAnimation` is no longer playing, and then handed to `SetFantomVisibility`. The second value is `Mathf.Clamp01(plantingAnimationProgress - normalizedTime)`. It becomes the alpha channel of the colour set on `bombSpirit.sharedMaterial`. The comments already describe these meanings, but the variable names `num` and `a` do not, so anyone reading the code has to connect the two by hand.

I'm renaming them to `glowVisibility` and `spiritAlpha`. I'm not pulling the formulas into helper methods, because the blocks are short and the comments next to them already give worked numbers. Better names are enough. Both variables are local to their own `if` blocks, so there is no risk of shadowing or colliding with fields, and nothing outside these scopes refers to them. No other file changes.

Because nothing in the computation changes, the existing edge cases remain. The glow formula still divides by zero when `plantingAnimationProgress` equals 1, which the comment warns about, and the early-stop path still sends `MessageBombAnimationFinished`. No new test is needed beyond checking that the code compiles. If a test on the fade math exists, it should show the same `SetFantomVisibility` arguments and the same material alpha at a given normalized time as it does now.